The image tag editor in Editor.Application.Operate.Advanced still sends its errors through the old DebugHelper.Error. Failures in the confirm button handler and the text-changed handlers should go through the shared Pro.Common.LogCenter logger, the same one other editor code such as the database upgrade helper uses, so every error lands in one log with the same context strings.

Right now the three catch blocks in the image tag editor call DebugHelper.Error. Two of them pass a context string with the exception ("ImageTagEdit.btnSure_Click" and "ImageTagEdit.TextEditor_ImageTags_TextChanged"), and the third passes only the exception. Each then returns, so the handler swallows the failure. I want to keep that behaviour, keep the context strings exactly as they are, and change only where the message goes: Pro.Common.LogCenter.LogHelper.Instance.Print.Error. That call accepts both a message-plus-exception form and an exception-only form; the database upgrade helper uses the first. I am writing the fully qualified name and not adding a using for Pro.Common.LogCenter, so it reads the same as the other call sites.

I am also adding a using for Report.ExControls.Windows. That namespace probably now holds dialog types this window relies on, and I need to check that this import causes no name clash with Pro.ExControls.Windows. It would help to search for any other DebugHelper callers left in this project. A test only needs to confirm that throwing inside a handler writes to the central log and does not crash the window.